The hole-fill texture synthesis test uses a 40×40 window with an 8×8 hole at 16,16. That is too small for the filter's patches at its default three pyramid levels, so the test does not really check the filter at its defaults. Enlarge the scene so the test does, while still checking that the hole is filled with stripe texture.

HoleFillTextureSynthesisFillsTheSelectionFromTheTexture builds a 40×40 image with vertical stripes (x % 4 < 2 gives 60, otherwise 200). It puts a flat 128 square at 16–23 in both axes, selects that square, runs "Hole fill texture synthesis" and asserts that every pixel in it ends up more than 40 away from 128. The synthesis probably works on a pyramid with three levels by default. Each level halves the image, so at the coarsest level a 40-pixel image is tiny. Patches there either don't fit or have almost no valid source around the hole, and the test exercises degenerate behavior rather than real synthesis.

I'd rather scale the fixture than change the filter's defaults or pass fewer levels. The test should cover the default configuration users get. I make the window 96×96 and keep the 8×8 hole, moving it to 44–51 so it sits near the center with plenty of stripe texture around it at every level. The selection rectangle and the assertion loops move to the same coordinates. The 40-unit threshold stays, because it still separates both stripe values from the hole's 128. I add a short comment explaining the size so no one shrinks it later.